The tokens read from an enhanced resource's USX carry no sense of where they sit, and a linked word loses its Strong's number. A consumer that shows or searches these tokens therefore cannot tell which verse a word belongs to, and cannot look up its lexicon entry, without re-walking the markers itself. Each token should say which verse it stands in, as "MAT 1:1", with verse 0 for anything before a chapter's first verse. Linked words should also carry the value of their strong attribute.

MarbleDataParser builds its flat Tokens list by walking the USX nodes recursively. Book, chapter and verse come through only as tokens of their own types. A w element becomes a TextLink token that keeps its text and targetLinks, and every other attribute is dropped, so strong is never read. For a consumer to know the verse of a word, it has to track the most recent book, chapter and verse markers as it walks the list.

I will do that tracking once, in the constructor, after Add has filled the list. I considered threading the position through the recursive Add instead, but the markers can sit at different nesting depths, so state would have to be passed or kept in fields. A single linear pass over the finished list is simpler and cannot get out of step with the order of the tokens. The pass keeps the current book, chapter and verse, and starts them as empty, "0" and "0". A Chapter token resets the verse to "0", so headings and paragraph markers before verse 1 read "MAT 1:0". A token before any book marker gets an odd-looking " 0:0", which is acceptable. The marker tokens get the reference too, taken after they update the state, so a Verse token carries its own verse. StrongNumber comes straight from the strong attribute and stays null when the attribute is absent, rather than "" as with TargetLinks.

The PTLite mapping that serialises tokens needs two new fields, verseReference and strongNumber. Tests should check three things: a word after "\v 2" in chapter 3 reads "BOOK 3:2", a token between a chapter marker and its first verse reads verse 0, and a w with and without strong gives the number or null.